Status names for a shelf are used inconsistently across the app. The shelf list, the review screen, the shell's "next shelf" lookup, the analysis pipeline, the status converters and the upload workflow each use different names for the same states: Draft/Pending, Analyzed/Ready/ReviewReady, ReviewComplete, Submitted. As a result, the code does not compile against the single set of statuses the domain now defines. Every consumer should use that one vocabulary, so that a shelf moves through capturing, analysing, ready-for-review, reviewed and uploaded the same way everywhere.

In the shelf view models, CanReview checks for Analyzed or Reviewed. Refresh promotes a shelf from Draft or Analyzing to Analyzed once it has photos and AnalyzedPhotoCount has reached the photo count. Adding a photo resets the shelf to Analyzing, and the comment names Analyzed as one of the states it resets from. Other places use different names again. The converters switch on Capturing and Ready, review closing uses ReviewReady and ReviewComplete, and upload uses Submitted. The values the converters switch on are Capturing, Analyzing, Ready, Reviewed and Uploaded, so I'm treating those, with Ready as ReadyForReview, as the canonical set and mapping each old name onto them.

The mapping is many-to-one and keeps the behaviour. Draft and Pending become Capturing, the pre-analysis state. Analyzed, Ready and ReviewReady become ReadyForReview. ReviewComplete becomes Reviewed, and Submitted becomes Uploaded. I'll rename only, with no change to logic. The promotion guard still never moves a Reviewed shelf back, and an empty shelf is still never promoted. Example: with 3 photos, a count of 3 gives ReadyForReview, while a count of 2 leaves it Analyzing. I'll update the comments to use the new names.

The rename has to land in several places together: ShelfItemViewModel, ShelvesViewModel, ReviewViewModel, ShellViewModel's next-shelf query, both assignments in ShelfPipeline, both converters and UploadWorkflow. ReviewViewModel also builds its product draft with Expiration instead of ExpirationDate and drops QuantityConfirmed, which probably tracks a matching change in the domain type. Remaining references to the old names still need a search. Tests should check that Refresh promotes Capturing to ReadyForReview, leaves Reviewed alone, and that CanReview is true only for ReadyForReview and Reviewed.